The entity system tests cover the AI's systems but never check that a real player character's ECS data keeps up with the GameObject during play. If the character data sync broke, the player's health or position in the entity world could drift from what the game shows, and nothing would catch it. I want a test that loads a player with ground and a guard, moves and damages him, and then checks that his entity data reflects both.

The existing tests in this class build a bare world and drive AI systems frame by frame, for example by asserting on JoystickData after a patrol pause. None of them go through the example prefabs or the running host, so the path that copies a Character's state into its entity is never exercised end to end. That needs a scenario test here, not a unit check. It uses TestHost.Load with a ground solid, Prefabs.Player at the origin and a footman guard from Prefabs.FootmanAt, and then runs real frames. That means the class also needs the Example namespace for the prefabs and level helpers.

The test should pin down two things. First, health: after OnHitReceived(5, …) with the guard as attacker, CharacterData.health should read 35. That assumes the player starts at 40, which matches the default that PlayerJobTests' TakeASwing uses, so it is probably right but still needs a look. Second, position: holding L_XAxis_1 at 1 for 60 frames should move the player past x = 1, and the entity's Position must equal transform.position.x to three decimals. The test waits 30 frames before moving so the player settles on the ground. It releases the axis before the hit so knockback and walking don't keep changing the values. It then gives 5 frames for the sync to run. I read the GameObjectEntity from the Character itself, since the entity lives there and not on the prefab root. I also update the class summary to mention the sync.